When a user tries to manage a project's tenders (validating or revising a tender under the Order object type), the ProjectTenderManagement security right is not mapped to the object type's Edit right. Permission checks for that action therefore don't behave like the related tender-management rights. It should be governed by Edit.

The switch groups security right names that resolve to the object type's Edit right through fall-through cases. It already lists APPLICATIONS_DISTRIBUTION_LIST_MASTER, MODIFY_TENDER_MANAGEMENT_TEAM, which covers changing a tender's management team, and UpdatePrequalificationInfo. CEnumerator.Project.Security.ProjectTenderManagement is not among them. It probably falls to another branch or the default and does not get the Edit treatment. Managing a project's tenders through ValidateReviseTender on the Order object type is the same kind of modification, so it belongs in this group.

The fix is one more case label, ProjectTenderManagement, in the existing fall-through group with a comment explaining it. A separate branch would only duplicate the Edit mapping. I still need to check that ProjectTenderManagement is not already handled further down the switch, because a duplicate case label would not compile. A test should confirm that a user holding Edit on the Order object type passes the ProjectTenderManagement check, and that a user without Edit does not.